The host's three services should take connections only from this machine. Today the ports they listen on can probably be reached on the machine's other network addresses as well, not just on loopback. Every non-loopback IPv4 address should refuse connections on those ports, while local clients keep working as before.

The two net.tcp services are addressed as "localhost" on ports 8731 and 8732. The test service uses a plain BasicHttpBinding with default settings, and its address is built elsewhere, probably on 8733. WCF's default host-name matching treats the host part of a base address loosely, so a "localhost" URI probably still ends up with a listener on all interfaces. Filtering callers inside the services, or relying on firewall rules, would leave the ports open on the network. I would rather the listeners themselves be bound only to loopback.

I'll write the net.tcp addresses with the literal 127.0.0.1 rather than "localhost". That also avoids the name resolving to an IPv6 loopback. For the HTTP endpoint I'll set HostNameComparisonMode to Exact so it is no longer wildcarded. The net.tcp binding built above with ReaderQuotas needs a look too, to confirm its comparison mode does not reopen the wildcard. Client code that still builds "localhost" URIs probably needs to match, and the test host address should be checked.

The test should enumerate every non-loopback IPv4 unicast address on the machine. For each one it should assert that connecting to 8731, 8732 and 8733 throws a SocketException, while the existing Ping over loopback still succeeds.